In the certificate-loading code of the Velsara CertValidator, the local variable for each parsed certificate is misspelled "thumberprint" in two loops. Fix the spelling to "thumbprint" so the code reads correctly and is easier to search and maintain, with no change in behaviour.

Two loops build certificate lists from XML nodes. One builds ApiEndpointCertificate objects through CreateApiEndpointCertificate(node). The other builds TrustedRootCertificate objects from each node's InnerText. In both, the loop-local variable is called "thumberprint", while the collection it is added to is called "thumbprints". The mismatch is only a typo, but it makes the code look sloppy and defeats a search for "thumbprint". Both variables are scoped to the loop body, so renaming them touches only the declaration and the Add call in each loop. The types, the casts and the returned lists stay the same.

I rename just these locals rather than sweeping the whole codebase. The misspelling may appear elsewhere, and that still needs a separate look. Because behaviour is unchanged, no new test is needed. Existing tests that load both certificate lists from XML should still pass, and the project should still compile.